The price lookup methods in IAPManager (GetContentPrice, GetThemePrice, GetItemPrice) are hard to read. The local that holds one price is called "priceList", as if it were a collection. The summary on GetContentPrice says the price comes from an mIAPList hashtable, but it actually comes from the slide store content data list. Nearby store UI code has the same kind of noise. We want names and comments that say what the code really does, so the next person working on pricing isn't misled. Prices returned for every item must stay exactly the same.

Each of the three getters walks one or more arrays on PSSlideStoreSettings and copies a float price into a local. GetContentPrice scans contentDataList and GetThemePrice scans themeDataList, and both start at 0. GetItemPrice starts at -1 as a "not found" marker. It tries themeDataList, then contentDataList, riderDataList and characterDataList, each only while the value is still -1, and at the end turns a leftover -1 into 0. The logic works. The trouble is the name "priceList" for a single float, and a doc comment that points to a hashtable the method never reads. Someone reading it would look for a list or a cached table that isn't involved.

I'll rename the local to "price" in all three methods and rewrite the GetContentPrice summary so it names the slide store content data list. I'm not folding the three methods into one generic lookup, and I'm not switching to a dictionary, even though the repeated loops invite it. Either would change how duplicates and misses are resolved, and this work is meant to keep behaviour fixed. The rename is purely local, so no callers change.

A few behaviours deserve a note, since I'm deliberately leaving them alone here. GetContentPrice and GetThemePrice don't break on a match, so if an itemId appears twice they return the last match. The theme loop in GetItemPrice doesn't break either, while the other three loops do. Treating -1 as the sentinel also means a real stored price of -1 would fall through to the next list. These still need a separate look with the data owners. Renaming the variable doesn't touch any of them.

The store UI gets the same treatment. ProcessClicked and ProcessHoverExit index mOrderedTabs with a bare 2 to mean the rides tab, both on the offline default path and when leaving the gems tab. I'll index with (int)Tabs.RIDES instead, and rename the local holding the "purchased" string to purchasedText. The cast only gives the same result if RIDES really sits at position 2 in the Tabs enum, and if mOrderedTabs is built in enum order. I need to confirm both before trusting it. Otherwise this "cosmetic" edit would quietly move the default tab.

Tests should pin the current results. For each of content, theme, rider and character, a known itemId should return its configured price. An unknown itemId should return 0 from all three getters. An item priced 0 should return 0 and not be mistaken for a miss. On the UI side, going offline and leaving the gems tab should both still select the rides tab.